Mapping a style from RTWeb Items to Shopify should yield one product whose variants are exactly the selected items. Today the variant bulk-create request cannot say how to treat the product's existing standalone default variant, so the listed product can come out wrong.

The productVariantsBulkCreate mutation accepts only $productId and $variants. Shopify's productVariantsBulkCreate also takes a strategy argument of type ProductVariantsBulkCreateStrategy, which governs what happens to the lone default variant a product has when it is created without options. Because we never send it, Shopify applies its default behaviour. That probably leaves the default variant next to our per-barcode variants, or makes the create clash with it, when Map Selected pushes a style such as TRAIL with sizes 9 and 10.

I'll declare $strategy as a nullable variable and pass it through, rather than writing a fixed value into the query. Callers that leave strategy out of their Variables then send no strategy and keep today's behaviour. The Map Selected path still needs a look, since it probably has to supply the value that removes the standalone variant. The test should check that after mapping the two TRAIL items, the shop lists one product with exactly two variants matching those barcodes and no leftover default variant.